The light burst power keeps its pulses in a fixed five-slot array, and the later loops read every slot. With fewer than five pulses they meet empty entries, and with more than five there is no room. The number of bursts should follow the configured pulse count on each cast.

Today m_ExplosionsGOArray in LightBurstPower is created once as a PlayingFX array of length 5. Its own comment says the loops read every slot, so a pulse count below 5 leaves null entries in those loops. Filling one slot per pulse at the 2π/m_NbOfPulses step probably also writes past the end when the count is above 5, though I still need to check the fill loop. The fix is to allocate the array at the start of SpawnAllBursts with length m_TypedPowerData.m_NbOfPulses. That way every slot gets a pulse, whatever the data says. StoneBurstPower has the same pattern and gets the same treatment, so the two powers stay consistent.

I could add null checks in the loops, but that would still cap the count at 5. Resizing per cast costs one small allocation and removes both problems. The doc comment on the field needs rewording to match. I should also look at a pulse count of zero, since the angle step divides by it. A test should cast with 3 and 7 pulses and check that every slot is filled and that no exception is thrown.